Setting an overlay icon on a window's taskbar button does not work properly: the icon does not appear, or the call misbehaves. Status and notification badges on the taskbar button should show reliably, because the application uses them to signal its state to the user.

In the taskbar list COM interface, SetOverlayIcon is declared directly after SetTabActive. COM interop binds each method by its position in the declaration, not by its name. The real interface has three thumbnail-toolbar methods between SetTabActive and SetOverlayIcon, so a call to SetOverlayIcon probably lands in the slot for adding thumbnail buttons and receives arguments it does not expect. Any method declared after it is probably shifted by the same three slots, so I need to check those too.

The fix is to declare the three missing methods in their correct order. Nothing calls them, so I give the button arrays and the image list as plain IntPtr and do not define the button structure. That keeps the fix small, and a doc comment explains why the methods exist. A test should set an overlay icon on a real taskbar button and confirm it shows. It should also confirm that the existing SetTabActive call still works.